The recovery dialog builds its text paragraphs with its own copy of the styling the paste-device dialog uses. The two start-of-action prompts should look the same and stay that way. They should not drift apart each time someone tweaks one of the duplicated copies.

RecoveryDialog has a private static Paragraph helper. It makes a wrapping TextBlock with a bottom margin of 8 and, when asked, a SemiBold weight. PasteDeviceDialog has a private Paragraph helper with the same signature, and the parts shown (Text, TextWrapping) match. Because both are private, nothing keeps them in step, and the two dialogs that ask a question at the start of an action can quietly diverge.

I'll make PasteDeviceDialog.Paragraph internal and have RecoveryDialog's helper forward to it through Editing.Clipboard. That keeps every call site in RecoveryDialog unchanged. Moving the helper into a shared utility class would also work, but exposing the existing one is smaller. PlcModuleTable does the same thing by borrowing PlcPatternTable.PatternRow.Field. I still need to check that the paste helper's remaining properties, the margin and the bold weight, match what RecoveryDialog sets today, so that the recovery text doesn't change margin or weight. A test could build paragraphs from both dialogs and compare wrapping, margin and weight for both bold and normal text.